Reading the statics array or an index entry from the map files currently ignores whether the native read succeeded or how many bytes arrived. A truncated or unreadable file then quietly yields zeroed cells or an uninitialised index entry, and the load carries on with bad data. A failed or short read should instead raise an IO error that names what could not be read in full.

Both readers hand the file handle straight to the native ReadFile and let it fill memory in place. In the statics case that memory is the pinned array, sized NumberOfStatics * StaticCell.Size. In the index case it is a stack local written through a pointer, with StaticIdx.Size bytes requested. Neither caller looks at ReadFile's return value or at NumberOfBytesRead. For the statics, a short read leaves the trailing cells zeroed, as the existing comment admits. For StaticIdx, a short read is worse: idx is returned with whatever bytes were never written, because nothing else initialises them.

I want each read to fail loudly when the call returns false or the byte count differs from the size requested. Throwing IOException matches what callers already expect from a FileStream. Retrying or padding would only hide a file that is corrupt or truncated. I am keeping the layout comments but rewording them so they describe the new behaviour. Callers that wrap these reads probably need a look to confirm they let the exception surface rather than swallowing it. A test should pin down two cases: a file truncated partway through the statics block throws, and a file ending mid-index-entry throws. A complete file must still load unchanged.